A cell's row/column kind code (label 0, total 1, value 2, grand total 3) does not line up with the numbering of LTVGenum. Labels end up misread as totals, and LTVGType's total codes compare against the wrong values. The default kind should be a label. G, Grand and Grandtotal should mean exactly the grand total, so readers stop treating them as separate kinds.

Right now LTVGenum starts with Total at 0, Value at 1 and GrandTotal at 2, and Label sits further down. That numbering is off by one against the codes a cell carries. So default(LTVGenum) is Total, and a reader that asks for no particular kind gets the total format instead of the label format. LTVGType papers over this with TOTAL = 0 and TOTAL_TTLCOLUMNS = 2. G, Grand and Grandtotal are distinct members, so every consumer has to list all four spellings. The IsGrandTotal helper and two switch statements do exactly that. Adding a mapping layer would keep the mismatch alive. I would rather move Label to the front so that Label, Total, Value and GrandTotal take the values 0 to 3, and shift LTVGType to 1 and 3 to match.

I also want to make the short grand-total names aliases of GrandTotal, as Entity already is of Layout. That turns their extra case labels into duplicates, which the compiler rejects, so those switches must collapse to GrandTotal alone, and IsGrandTotal can as well. Every member after GrandTotal except Data also shifts its underlying value. Anything that stores or casts these as integers probably needs a look. Tests should pin down that Label is 0 and the default, that Total, Value and GrandTotal are 1, 2 and 3, that G, Grand and Grandtotal equal GrandTotal, and that LTVGType.TOTAL equals (int)LTVGenum.Total.